In the PIT-8C form mapping, some local variables have names that don't match what they hold. The taxpayer identifier read from P010 is called `enumPI`. The full-name override read from P008_1 is called `enumNazwaSkr`. Someone reading the code gets the wrong idea about these values. They should be renamed to describe the identifier and the full name, the same way the other tax form builders are being cleaned up. The generated declaration must not change.

In IdentyfikatorOsobyFizycznejPodatnik, the code reads P010 into `enumPI`. If it is non-null, it strips dashes. Exactly 11 remaining characters make it a PESEL, and any other length makes it a NIP, before it goes into result.Item. If P010 is missing, Item and ItemElementName stay unset. The non-natural-person builder sets PelnaNazwa from P008. It then reads P008_1 into `enumNazwaSkr` and lets a non-empty value override PelnaNazwa. Neither variable is an enum. The second name suggests a short name, but the value ends up in the full-name field. That mismatch is the whole problem. I'm renaming the first to `identifierValue`, which matches the name I'm using for the same PESEL/NIP logic in the other forms. The second becomes `pelnaNazwa`, after the field it feeds.

I considered pulling the shared dash-strip and length check into a helper, since several forms repeat it. Each form uses its own ItemChoiceType and result type, though, and this is meant to be a pure naming cleanup, so I'm leaving the logic inline. Nothing about behaviour changes. The null check, the dash removal, the 11-character threshold, and the IsNullOrEmpty override all stay as they are. A test should still pin down a dashed 11-character P010 mapping to PESEL, a 10-character one mapping to NIP, and a missing P010 leaving both unset. It should also check that an empty P008_1 keeps P008 and a non-empty one replaces it.